Appending a path without an index to either of the two keyed path collections in DrawTools can silently do nothing after an earlier removal. The new key collides with an existing one and the item is dropped. Every such append should store the item so paths aren't lost.

Both index-less Add overloads, one taking VectorPathFBase and one taking DrawPath, use ArrayBag.Count as the key and pass it to the indexed Add. The existing comments say that a RemoveAt can leave the keys non-contiguous. For example, removing key 0 from {0,1,2} leaves a count of 2 while key 2 is still there. The indexed Add then goes through TryAdd, which quietly adds nothing. That is the cause: the count is not a free key once the key set has gaps.

I'll keep ArrayBag.Count as the starting point and step upward until ContainsKey reports the index unused. The search is bounded because a map holding Count entries can't hold every index from Count to Count+Count. I won't re-key the bag on removal, because callers may depend on stable indices, and I won't fill gaps below Count either. The stale comments get rewritten. A test should remove an early item, add without an index, and check that the count grows and the item can be found.